The code that cycles focus between running Excel instances and their workbooks uses opaque local names: `wndzz` for the disposable window collection, `app1` for the chosen application, and `wbks1` for its workbooks. These make a fiddly block of COM interop hard to read and review, especially next to the index-wrapping and minimise/restore logic. I'd like these locals renamed to plain descriptive names so the block reads clearly. Behaviour must not change. The cycling order, the window-state restoration and the focus bookkeeping should all work exactly as before.

The block opens a `DisposableWindows` collection and, when it holds at least one window, collects each window's `Application`. It orders them by `ActiveWorkbookName` and picks the next one by advancing `_lreFocused` modulo the count. Within that application it finds the active workbook by name and computes the next workbook with `(i % cnt) + 1`. It then minimises every workbook window and the application, activates the chosen workbook, and restores the earlier window state, showing a minimised application as maximised. The logic is fine. The difficulty is purely the locals: `wndzz`, `app1` and `wbks1` tell a reader nothing. The trailing "1" also hints at a second application or workbook set that never exists.

I'm renaming them to `windows`, `app` and `workbooks`. I considered folding more into the rename, such as `cnt`, `lreState`, or the `_lre` fields. The fields live beyond this method and may be read elsewhere, so touching them widens the change. `cnt` and `lreState` are readable enough in context. Keeping the edit to these three locals keeps the review trivial and the behaviour identical. I also won't restructure the query or the loops, since any reordering of COM calls could change which window ends up focused.

Before using the new names I need to check that none of them collides with anything in scope. There must be no existing local, parameter or field called `windows`, `app` or `workbooks` in the enclosing method. A field with the same name would quietly be shadowed rather than fail to compile, so that case needs care. The range variable `it` in the query and the lambda stays as is. The `using` scope still covers every use of `windows`, so disposal is unaffected. Every reference to the old names, including `workbooks[nextName]?.Activate()` and the `ActiveWindow.WindowState` assignments, has to switch over, or the build will fail. That failure is the safety net for anything missed.

No behavioural test is needed beyond confirming the project builds and that existing focus-cycling tests, if any, still pass. Any test worth keeping would pin down the observable order. Applications are visited in `ActiveWorkbookName` order with wraparound from the last back to the first. Within an application, the workbook after the active one is chosen, and the last wraps to index 1. A minimised starting state comes back maximised, while other states are restored as they were.